When project groups are built from an article's linked IDs, each group's name comes from a lookup in the accessories collection that scans it twice per ID. The naming result should stay the same, with a fallback when no accessory matches, but with a single lookup per ID.

For each ID pulled from article.Funktion, the loop creates a CatalogGroup, sets its identifier and sets Bezeichnung. Today it calls Accessories.Any with a GetId predicate and then calls Accessories.First with the same predicate, so a matching accessory is found twice. GetId may also be called repeatedly on every accessory. With many IDs or a large accessory list this doubles the cost. It also duplicates the predicate, which invites the two copies drifting apart later.

I'll fetch the match once with FirstOrDefault into a local, then use its Bezeichnung if it is non-null, or fall back to the StringTable default otherwise. This assumes Accessories holds reference-type Article entries and no null elements. A null element would already break the predicate today, so nothing new is introduced there. Behaviour for duplicates (first match wins) and for missing IDs (fallback text) stays the same. A test should cover one ID with a matching accessory, one without, and duplicate IDs in Accessories.